The test helper can only launch the app on a fresh store. Tests that need to relaunch the app and keep its saved state, such as a remembered user or settings, call Phone.Start directly and repeat the login steps by hand. Those tests should be able to start, or start and log in, without wiping the store.

Right now TestPhone.Start always calls Phone.Start with the fresh flag set to true, and LogIn builds on Start. So any test that restarts the app to check persisted state has to call Phone.Start(typeof(App).Assembly.Location) itself and retype the user, password and 登录 tap. That repeats the assembly path and the login sequence in several places. I'll add an optional fresh parameter that defaults to true to both Start and LogIn, and pass it through. Existing callers keep their current behaviour, and the restart cases can say fresh: false.

One case to watch: some old restarts typed only the password, since the user field was prefilled. LogIn always types the user too. With the same account that should be harmless, but it is worth checking. A test should show that Start(false) keeps the remembered tboxUser, while Start() still opens on an empty login page.